The entity and proxy libraries now sit in the top-level `Entity` and `Proxy` namespaces instead of `CRM.Entity` and `CRM.Proxy`. Because of that, the daily-report review page under `CRM.WorkReport` no longer builds cleanly. The page saves reviewer suggestions, marks reports as "完成", and creates completed reports for users who have none. It needs to compile and work exactly as before.

The review page walks the rows of `dt`, which is bound to `rptDailyGrid`. In one handler, each row with a non-null `rptId` loads its `DailyReport`, copies the `txtSuggestion` text into `Suggestion`, and calls `Update`. In the other handler, it does the same and also sets `Status` to the id of the "完成" dictionary entry. Rows without a report get a fresh `DailyReport` built from the row's `Id` and the `Date` query string. Every one of these spots uses the bare name `DailyReport`. The page lives in `CRM.WorkReport`, and that namespace probably also holds a page class with the same name, such as the code-behind for a daily-report page. With the entities out of `CRM`, the bare name probably no longer reaches the entity class.

I could add a using alias, but sibling pages are being fixed by qualifying the name as `Entity.DailyReport`. So I do the same here for the type, the casts and the constructors, and keep the logic untouched. I still need to check this file's using directives, so that `DictionaryProxy` resolves through `Proxy` and not `CRM.Proxy`. A test should confirm three things: suggestions persist, completion sets the "完成" status, and rows without `rptId` produce a new report for the right user and date.